The footing-load logic for non-averaged loads still reads the wall axis angle through `xAxisRAD`. The rest of the deep calculator now reads that angle from the wall result's `Thickness` member. This module needs to follow suit so it builds again and still places footings on the correct side of rotated walls.

For a non-averaged footing load, this block decides which side of the wall the footing sits on. It does this with a two-way check on the wall axis angle. When the angle is exactly zero, it compares `F.CenterX` with `MyW.RES.X`. Otherwise it passes the angle, converted with `DEG`, to `F.GetTransformedCoordinates` and compares the transformed X with `MyW.RES.X`. The seismic, flood, wave, slab-spring and stress code all switch their reads of this angle from `xAxisRAD` to `RES.Thickness`. This module has to switch too, or it reads a stale member.

I will do a plain substitution in both places, the zero test and the `DEG(...)` argument. Everything else stays as it is, including the exact-zero comparison and the degree conversion, because the value is still read as radians. The name `Thickness` for an angle is unclear. I still need to confirm it really holds the radian axis angle and not a wall dimension. If it held a dimension, every side decision here would be wrong.

A test should pin down two cases. On an unrotated wall, footings on either side of `RES.X` must get the same `sgn` and `posH` as before. On a wall rotated, say, 90°, the side must be judged in the wall's own axis. I also need to search for any remaining `xAxisRAD` uses. At least one comment elsewhere still mentions it.